With parallel solving on, which is the default, the element and sweep components return their Breps in whatever order the threads finish. The i-th output then need not belong to the i-th rail, and the order can change between runs. Parallel output should keep the rail order, exactly as the serial path does, so that downstream indexing stays reliable.

In each sweep component the parallel branch runs Parallel.For over the rails and adds each finished sweep to the shared elements list under a lock. The lock keeps the List<T> consistent, but the list order is whatever order the threads finish in. GenerateElementsManual's parallel path has the same flaw with bEdges and its bad-Brep list. The fix is to give each rail its own slot in an array indexed by i, then collect the slots in index order after the loop and drop any null ones. Sorting afterwards would need something to sort by, and slots are simpler. The error list is still written under the lock. The comments that call parallel order non-deterministic need rewording.

For the test in the element-generation file, I'll build 40 line rails along X with lengths 1 to 40, solve with the default parallel setting, and assert that each output's bounding-box Max.X, rounded, equals its rail's length in order. Forty rails should make out-of-order completion likely if the ordering ever regresses.